A query service file pulls in many namespaces it no longer uses, such as outbound messages, endpoint, file and filter helpers, and input and outbound DTOs. That hides which dependencies the service really has. Trim its using list to the namespaces the code actually needs, so its real coupling is plain.

This file's using block imports GenDataLayer.Standard.Util, GenOutbound.Standard.Entity.Message, Utility.Standard.Dto.InputDto, Utility.Standard.Dto.Outbound, and the Endpoint, File and Filter namespaces under Utility.Standard.Endpoint. As far as I can tell, none of their types are referenced here. They probably date from when this logic sat alongside outbound and endpoint code. The service is being split into separate query and command services, and these imports make it look coupled to things it does not touch. I am removing only the unused imports. I am keeping the DAO, the IQuery interface, the CVIEW, Enterprise and OO DTOs, Utility.Standard.Util and the static StringUtil import.

The risk is extension methods or types whose namespace is easy to miss. I still need to look for those before removing anything, and the compiler will confirm it. A sibling query service gets the same cleanup. There is no behaviour change, so the test is a clean build, with the existing query tests still passing.